In StartDemo2 of InfiniteListPopulator, the local names for the friend list and the loop variable are cryptic two-letter abbreviations (ff, pp). A reader has to work out what they hold before the sorting logic makes sense. Rename them to say what they are, so the method reads clearly and stays easy to maintain. Behaviour must not change at all.

StartDemo2 builds a temporary List of KakaoGameFriends.KakaotalkFriend called ff. It iterates KakaoGameFriends.Instance.kakaotalkFriends with a KeyValuePair named pp and adds every non-null value. It then sorts the list. Friends with messageBlocked go last, then come the supported-device rules, then nickname order. Finally it copies each entry into dataList. The logic is fine. Only the names hide what the code does, which is a problem in the Sort call and the copy loop. There ff[i] tells you nothing, while the comment above the sort already talks about "friends".

I'll rename ff to friends and pp to pair. These names match the lambda parameters friend1 and friend2 and the existing comment. The rename is purely local to this method, so no other member or file refers to these identifiers. The Add, Sort, Count and indexer uses all need updating together, and nothing else changes. The redundant Clear() right after construction and the index-based copy loop could also be simplified. I'm leaving them as they are so this stays a pure rename with no behavioural risk. No new test is needed. If one exists for the ordering, it should still pass unchanged: blocked friends last, and nickname order as the final tie-breaker.